The asynchronous completion callbacks in the property web service proxies read each completed event twice: once for the null check and once to invoke it. If the last subscriber detaches on another thread between those two reads, the callback throws a NullReferenceException, even though the service call itself succeeded. One file even carries a comment admitting that this case is not handled. Each completion callback, for Load, Update, the numbered Load variants, the LoadSlim variants and GetLastResult, should raise its event without that window. Subscribers should see the same arguments as today. This should hold the same way in every proxy that has this pattern.

Each OnXxxOperationCompleted method here first calls this.Validate(). It then checks whether the matching event field, such as LoadCompleted or GetLastResultCompleted, is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes the event through this.Xxx(...), building a fresh XxxCompletedEventArgs from Results, Error, Cancelled and UserState. The event field is read twice. These callbacks run when an InvokeAsync call completes, which probably means on a thread other than the one doing subscribe and unsubscribe. So the field can become null between the check and the call, and the invocation then dereferences null. The existing comment above the LoadCompleted check says exactly this and admits the case is not protected against.

The cause is simply the double read of a mutable delegate field. Delegates are immutable, and += and -= replace the field with a new instance. So if I read the field once into a local, both the null test and the call use one stable instance. Per callback, I declare a local typed as the event's own delegate type (LoadCompletedEventHandler, UpdateCompletedEventHandler, Load1CompletedEventHandler and so on). I test that local and invoke it in place of the field. Once the code protects against the race, the comment describing it is wrong, so it goes.

I am not locking around subscription and raise. That would change every event's accessors and would risk calling subscribers while holding a lock. Null-conditional invocation would be shorter, but the surrounding code uses the older explicit style throughout. It also needs a newer compiler than these proxies may target, which still needs a look. The local-copy form matches the code around it and keeps the cast and the args construction inside the if. The cast and the allocation therefore still happen only when a subscriber exists.

Edge cases: a handler that detaches after the copy is still called once with this completion. That is the normal, accepted cost of this pattern, and subscribers should tolerate it. A handler that attaches after the copy misses this completion, which was already possible before. Validate() still runs first and unchanged. The cast still assumes arg is an InvokeCompletedEventArgs, and the comments in the other proxies about that assumption and about checking Error before Results stay accurate. Naming the local handler in each method is fine, because each callback is its own method scope.

The same pattern appears in several other proxy files in this namespace. They have the same Load, Update and Load1 through Load3 callbacks, with some differences in formatting and in the fully qualified or imported InvokeCompletedEventArgs. All of them should get the same treatment so the proxies behave alike. I'll search the project for any remaining completed-event invocation that still reads the field twice, including any callbacks beyond the ones I touch here.

A test should pin down the observable behavior. For each callback, it should check that an event with subscribers receives args carrying the same Results, Error, Cancelled and UserState it got before. It should check that completion with no subscribers does not throw. It should also check that unsubscribing concurrently with completion never produces a NullReferenceException. One way is to remove the handler from another thread in a tight loop while completions fire. Since the race is timing-dependent, that test is a probabilistic guard. The functional assertions on argument passing and on the no-subscriber case are the deterministic part.